The disposable scope that every connector and function handler wraps around its async work goes by the unclear name Ae5xGZb. Readers cannot tell from that name what the object is for, and the same pattern appears in many handlers across the Bing Ads, Google Analytics, Google AdWords, Facebook Ads and Function code. The type should have a name that says it scopes cancellation for one handler's work, so the code is easier to read and maintain.

Each event handler here creates a new Ae5xGZb from this.AeK3wxJ.Ae7vxX5x inside a using block. The handler either ignores the object or reads its Ae7vxX5x member and passes that on or stores it in fields like AexvyY. It is disposed when the block ends. The handlers only construct it, dispose it and read Ae7vxX5x, so a cancellation scope tied to a parent token is a likely reading. I plan to rename the type to CancellationScope. Comments elsewhere call these instances credentials, a store or a load indicator, and those labels probably overstate what the object is. This is a rename only. I am leaving the constructor argument, the member names and the dispose timing as they are.

Because every use has to move together, I also need to update the target-typed new forms, the var forms, the using declarations and the manual-dispose case in other files, and check for any leftover references. A test is mostly the build itself. Beyond that, a check that disposal still happens on the throw and early-return paths would be worthwhile.